Creating an item slot forces callers to always pass a parent transform and an explicit count, even though most call sites want an unparented slot or a single item. The same applies to the screen block's NGUI flag. These everyday cases should be callable with fewer arguments, so call sites stay short and consistent.

Right now `CAItemSlot.New` requires a `parent_transform` even though its `name` argument is already optional. `SetByConfig` requires `i_count` on every call, even though the common case is probably a single item. `CAScreenBlock.New` likewise makes callers spell out `bNGUI`. The fix is to give these parameters defaults: `null` for the parent, `1` for the count, and `true` for NGUI. I prefer this to adding overloads, because C# default parameters keep one method per entry point. The existing optional `name` parameter already follows this pattern, and existing callers that pass every argument still compile and behave as before.

Passing a null parent needs a check. `New` has to handle it, probably by leaving the instantiated prefab at the root, and I should confirm the instantiation path and any later parent-dependent code accept null. A count default of 1 must match how `count` is displayed. Tests should confirm that `New()` with no arguments yields a valid slot, that `SetByConfig(cfg)` sets `count` to 1, and that `CAScreenBlock.New(parent)` initialises in NGUI mode.